When a non-voice section is replaced, the "Mute (Nms)" label takes its duration from the referencing section instead of from the section being replaced. The label should reflect the replaced section's actual length so that the silence duration it reports is correct.

In the branch where `replacedSection.SectionType` is not `SectionType.Voice`, the code passes `section.Length` to `GetMuteTime` to compute the mute time. The comment there even states that the length comes from the referenced section rather than the replaced one. That is the bug. The silence stands in for `replacedSection`, so its length is what should be reported. The microsecond value is then rounded to whole milliseconds by dividing by 1000.0 and adding 0.5, and that formatting stays as it is.

I compute the value inline as `replacedSection.Length * 1000000L / this.Format.SamplesPerSecond`. This treats `Length` as a sample count, and the long literal keeps the multiplication out of 32-bit overflow for long sections. I still need to check whether `GetMuteTime` does exactly this conversion. If it does, calling it with `replacedSection.Length` would be cleaner. I also need to check whether it still has other callers. I update the comment to match the new behaviour. A test should replace a section whose length differs from the referencing section and assert that the label's milliseconds come from the replaced section's length.